Reloading a service config whose stored document has no system.serviceModel section crashes instead of warning and showing the document in the XML editor. Looking up an endpoint by name also fails when an endpoint has no name, such as a metadata endpoint. Both should work.

In the config view, after the services/service name is set, the reload path checks whether the system.serviceModel section lacks client and bindings. If either is missing, it adds an empty template after the previous sibling. Both checks call Element("system.serviceModel").Element(...) directly, so a stored config like a bare configuration with only appSettings throws a NullReferenceException before LoadXmlDocument runs. The earlier branch probably already handles or warns about the missing section, though I still need to confirm that. I am adding a null guard for system.serviceModel to each check rather than bailing out of the method. That way the document still reaches the notepad. The order still matters: client is inserted before the bindings check, which relies on client existing.

In XConfigHelper, the endpoint lookups in GetServiceEndpoint and GetClientEndpoint read x.Attribute("name").Value, which throws on an unnamed endpoint. Casting the attribute to string skips those endpoints instead. Tests should cover two things. First, a config without system.serviceModel produces the "Reload config" and "Loading resource" boxes, and the notepad shows appSettings. Second, named lookups succeed when a mex endpoint and an unnamed client endpoint come before the wanted ones.